The schematic WithID command handlers build a key=value history string, log it through Catetaker.EntryCommand, and then apply the edit. The local that holds that string has generic names like `text`, and in the two label handlers it is `text2`, because `text` is already the label-text parameter. That makes it easy to pass the history line where the label text belongs, or the reverse. Sibling command code already calls this string `commandString`. The wanted outcome is the same naming here, with no change to the logged text, the order of steps, or how the commands behave.

Each handler in this file follows the same pattern. It checks that ApplicationRole.LimitState is below ViewerLimit. It then builds a history line with string.Concat, such as "SchematicAddJunctionWithID id::int=..." or "SchematicAddLibraryHasGate libraryInstanceID=...", and passes it to this.commandManager.Library.Catetaker.EntryCommand with CommandEntryType.Command. Next it looks up the detail command by key in the set for the current EditType, casts it, and performs the edit. It finishes by calling CurrentMode.CurrentMode.After(). The string is only a temporary, but its name, `text`, says nothing about what it holds.

The name does real harm in AddLabelToGroupWithID and AddLabelWithID. Both methods take a parameter called `text`, which is the label content and is forwarded to CreateLabelInGroup and AddLabelToPoint. The history string therefore had to be named `text2`. In those bodies, `text` and `text2` sit a few lines apart and are both strings, so passing the wrong one would compile without complaint. It would either store the whole history line as the label or log the label text as a command. A name that states the string's role removes that trap.

I am choosing `commandString` because related command code already uses it. In the sibling file, the handlers for SetSystemColorToAllObjects and SetSymbolDesignatorColor build their history line into a `commandString` before calling EntryCommand. That file is also renaming its `obj` locals to `detailCommand` as part of the same cleanup. Names like `historyText` or `entry` would also work, but they would create a third convention. I am also not restructuring the code, for example by pulling the lookup-cast-call sequence into a helper. This is only a naming pass, and keeping it narrow makes the review trivial.

The rename applies in every handler in the file that builds one of these strings. That covers AddImageWithID, AddJunctionToGroupWithID, AddJunctionWithID, both label handlers, both AddLibraryHasAttribute variants (the plain one and the one with a qid), and AddLibraryHasGate. In each method I change the declaration and the single use in the EntryCommand call, and nothing else. The pieces of the concatenated string stay exactly as they are. That includes the quirks the comments describe: long values tagged ::int, the align enum name in quotes, and isInnerNetConnectionCheck joined to the closing quote of align. The log-then-apply-then-After order stays the same as well.

Before renaming, I need to confirm that no method already has a `commandString` in scope, whether as a parameter or another local, since a clash would not compile. In the label handlers, I must make sure only the `text2` uses change and that the `text` argument to CreateLabelInGroup and AddLabelToPoint is left alone. Whatever parses these history lines reads only the resulting string, not the variable name, so probably nothing outside this file depends on the name. Still, a search for stray references to `text2` is cheap.

For verification, the project must build. A test should run each of these handlers against a library with a recording Catetaker and check that the logged entry is byte-for-byte what it was before the rename. For the two label handlers, the test must also check that the created label's text is the `text` argument and not the history line. That is the mix-up this rename is meant to make harder, and it is the one a careless edit could introduce.